The cancellation check in the merge-duplicate test drives the async command by hand: it starts the monitor, calls ExecuteAsync, then Execute. That repeats what the shared test helper already does for async commands. The test should run the command through the same GUI-like path, with its own cancelling monitor.

Right now the cancelled case in this test builds a CmdActionRowsMergeDuplicate with Separator ";" and a CancelAtProgress(4). It calls MarkStarted on the monitor, then ExecuteAsync with the first column, then Execute. Note that it passes null to Execute, not the column array. TestData.RunAsync already runs the same sequence, but it always makes its own Monitor<object, object>, so a test that needs a cancelling monitor can't use it. That is why this test copies the sequence by hand. I'll give RunAsync an optional monitor parameter that defaults to null and falls back to a new monitor. Existing callers don't need to change, and the cancel test becomes a single call. A separate cancel-only helper would just duplicate the body.

One thing changes in behaviour. RunAsync passes the same parameter to Execute, so Execute will now get the column array instead of null. I'm assuming the cancelled path returns null whatever the parameter is, but the merge command still needs a look to confirm that. The test should still show that Execute returns null and that the view text stays "Ann,Leeds|Bob,Hull|ann,York|Ann,Leeds".